The scripted player builds its panels from the prefabs but does not set up all of their runtime state, so several screens look wrong. The lobby shows the city cards and the tournament before the Battle or Tournament button is pressed. Ranking rows have no images for ranks 1–3. Every advert page shows at once. The gift windows' friend selector never switches between the friend list and the no-friend tip. The friend news dot is always lit. A scripted "click" also fires buttons the player cannot actually press. The player should match what a real user sees and can do, so tests catch real mistakes.

The prefab setup in UnityPlayer already fills in the references that the scene editor would normally supply. It gives list scrollers their rows, gives prize windows blank sprites, and adds a BattleEntrance per city card. Other state is left exactly as the prefab holds it, and that is where the gaps come from. In the game, Center-Battle and Center-Tournament start hidden, and the lobby's Animator reveals them when its Battle or Tournament bool is set. Here they simply stay active. A test can therefore read the grid's fees without ever pressing Battle, and the order of panel registration against card wake-up is never exercised.

For the lobby, I want each part hidden at start and tied to the Animator bool of the same name. That way ClickBattleBtn shows the cards through the same path the game uses. Calling SetActive(true) from the click handler would bypass the Animator and hide exactly the timing problem the new MatchTests case targets: a London card that counts down only once the panel is registered. The helper that binds a bool to a child's active state is used the same way by that test. I still need to check that it handles both parts under one Animator. The friend dot should start off. MainPanel polls it only for Facebook logins, now including FACEBOOK_2, so a guest should see no dot.

The remaining prefab fixes follow the same pattern. The ranking row prefab and both self rows (upper and lower) need three sprites for the top ranks, or LeaderboardRow will probably index an empty array. All four advert pages start inactive, so that AdvertisePanel turns on only the page for its type. Each FriendSelector in the send and claim gift windows gets two sets. The active set is its item root and select-all, shown when there are friends to choose. The inactive set is the no-friend tip, shown otherwise.

The "click" command picks the first Selectable at the path and either toggles it or invokes onClick, whether or not it is interactable. A real pointer cannot press a disabled button, so the command should throw instead. The main loop should then report the error rather than silently run the handler. Scripts that currently click greyed-out buttons will start failing, and that is the point.

Tests should check three things. The PlayerTests lobby output should not list Center-Battle until Center-Main/Battle is clicked, and should show the City3 fee afterwards. The MatchTests case should see the cards inactive before ClickBattleBtn, active after it, and London's time-left text reach "2d 23h". No exceptions should be left in EngineLoop.exceptions. The level fix in BallOneMatch, which computes the level from the exp once rather than adding addExp twice, is pinned separately. From 99 minus the table's base exp, a lost match should land on exactly 99 exp, stay at level 1, and pay no gold.